The data-access helpers all share one static SqlConnection per class, so two calls running at the same time, such as a background load and a UI action, can open, close or read on the same connection under each other. That shows up as errors about a connection already being open or closed, or a reader still pending, and the class comments simply tell callers not to overlap calls. I want each data-access call to be independent, so these methods can run concurrently without interfering and connections are released even when a call fails.

Right now `DalCommon` holds a single `private static readonly SqlConnection Con`, built once from `DbConnect.DbConnectionString()` when the class is first touched. Every method builds its command on that object, opens it on demand, and closes it before returning on the normal path. The class comment admits the consequence: two calls running at once can open, close or read on the same connection. `DalProducts`, `dalSaleInvoice` and `dalTransferExternal` follow the same pattern, each with its own static `Con`, and the comments of the first two warn the same way.

The cause is shared mutable state. One `SqlConnection` object carries one open/closed state and one active reader. `ShowReport`'s catch block closes `Con` even if another method is in the middle of using it. `LogException` opens only when the connection is closed, so when it is called from another method's catch block it reuses whatever state that method left. The "reset first" code in `SaveUpdateProduct` and `SaveSaleInvoioce` closes an open connection before starting a transaction, which would cut off any other caller mid-query. None of this is safe once calls overlap.

The existing code points to two other fixes: keep the shared connection and serialise access with a lock, or keep the "callers must not overlap" contract and leave it to callers. A lock would turn every screen's data loads into a single queue and still leave the fragile open/close dance in place. The caller contract is what fails now. Giving each method its own connection via `using var Con = new SqlConnection(DbConnect.DbConnectionString())` is the normal ADO.NET pattern. Connection pooling should make the per-call construction cheap, and the `using` disposes the connection on every path, including exceptions that skip the explicit `Con.Close()`. Because I keep the local name `Con`, method bodies barely change. The existing `Open`/`Close` calls and `State` checks become redundant but harmless, since closing before disposal is fine. `using var` needs C# 8 or later, so I still need to check the projects' language version.

Edge cases. Methods that return a `DataTable` or `DataSet` fill it through an adapter, so the result is disconnected and outlives the connection. The reader-based methods (`GetReportName`, `GetMaxId`, `LaodAvailableBalance`, `LoadRefNo`) read their value before returning, so disposal at scope end is fine. `LogException` now opens a connection of its own. When it is called from a catch block where the outer connection has not been closed yet, two pooled connections are briefly in use at once, which seems acceptable. For the transactional saves, I build the inner commands from `transaction.Connection`, which is the same local connection, so the transaction still spans the delete and the inserts in `SaveUpdateProduct`. In `dalTransferExternal.LoadRefNo`, the catch calls `dr.Close()` while `dr` may still be null, which throws inside the inner try, skips `Con.Close()` and drops the log. I change that to `dr?.Close()` so the close and the logging still run.

Other files have to follow the same way: every DAL class that declares its own static connection gets the per-call connection, and each class comment is rewritten to say each call works on a connection of its own instead of warning about overlap. Any remaining reference to a static `Con` in other DAL classes still needs a look so nothing is left sharing one.

A test should run several of these methods concurrently from different threads and check that none of them fails with a connection-state or open-reader error. It should force a failure in a reader method before the reader is created and confirm the error is still logged and the connection is released. For the saves, it should check that a failure partway through a product save rolls back both the product row and its opening balance rows.